The reference matchup line items in the in-game stats window still test for a `None` comparison type when deciding whether a side counts as one ship. The comparison types now use one-vs-one, one-vs-cap, cap-vs-one and cap-vs-cap naming, and the hover summary already asks for `OneVsOne`. In one-vs-one mode, both sides should show a single ship. Each side should scale to its cap only when the selected comparison asks for it.

Right now both branches that build a `ReferenceCombatMatchupLineItem` keep a side at one ship in three cases. The first is when its unit type does not use a ship cap. The second is when `ComparisonType` is `None`. The third is the mode that scales only the other side: `OneVsCap` for my side and `CapVsOne` for the opponent. The comparison enum has probably been renamed around these modes. The hover code in `ShipTypeSummary` now passes `OneVsOne` or `CapVsCap`, and the tab's option list is built from 0 up to `Length`. So the `None` check no longer names the plain single-unit matchup. I replace `None` with `OneVsOne` in both conditions and leave the rest of each condition alone. That keeps the mirror between the two sides intact.

I don't add a separate special case for one-vs-one. Its meaning is the same as the old "count stays at 1" rule. The `UsesShipCap` short-circuit still wins for uncapped types in every mode. The comment above the first branch still speaks of "no comparison type chosen", which probably needs rewording. A test should pin down the ship counts for each mode. `OneVsOne` gives 1 and 1. `OneVsCap` gives 1 for me and a scaled count for the opponent. `CapVsOne` is the reverse. `CapVsCap` scales both sides. An uncapped type stays at 1 in every mode.